When the trust signature check fails during sign-in at startup, the application hangs. The failure handler runs, but the calling thread stays blocked waiting for sign-in to finish, so startup never completes or exits cleanly. On a failed check it should stop there, without opening the main window. Separately, key handles opened while setting up and running the key monitor are never closed, both when no monitor is started and inside the monitor's change callback. They should be released once they are no longer needed.

In the loginStatus == 1 branch, the startup code queues a worker on the ThreadPool and then blocks on finish.WaitOne(). The worker only calls finish.Set() on the success path, after it has stored the user name and token. Both signature-failure paths call Global.TrustFailedCloseWindow() and then either fall out of the branch or return, without signalling. So the caller waits forever. That is the hang.

Signalling finish on the failure paths is not enough by itself. The caller would then go on to Dispatcher.BeginInvoke and open the main window with no user name or token set. So I add a local trusted flag that the worker sets to true just before its success-path Set(). After WaitOne returns, the caller returns early if the flag is still false. The event's Set/WaitOne pair orders the write before the read, so a plain bool captured in the lambda is enough. I considered a timeout on WaitOne, but it would pick an arbitrary limit and still could not tell failure from slowness. Each path that calls TrustFailedCloseWindow now signals exactly once, and the success path sets the flag before it signals.

For the key handles, rekey is opened inside the monitor callback and should be closed at the end of that callback. When the condition that starts keyMonitor is false, key is never handed to anything, so an else branch closes it right away. I still need to check whether key is used later in the method or by the monitor before closing it in that branch.

Tests should check three things: on either signature-failure path, startup returns and does not dispatch the main window; on success, the user name and token are stored before the window opens; and startup no longer hangs.